In the shop performance report, ticking the option that lists every shop (chkSYZD) gives bad figures. Per-area sales (px), per-employee sales (rx), units per receipt (ldl) and receipt value (kdj) do not come from the shop's own area, staff count and receipt count. The virtual-amount column (xnje) has no value for these rows either. Managers compare shops by exactly these ratios, so the all-shops view has to match what the report shows for a single shop. Every listed shop needs correct ratios and its virtual amount filled in.

When chkSYZD is checked, the report starts from the shop table dtzdqKehu returned by GetKeHuQuYu. It then adds the amount columns that call does not supply, which today are the six payment columns lqje through by3je. For each shop it looks up the summed sales in drHeJe and copies sl, je and ckj from the first match. It also takes the denominators for px, rx, ldl and kdj (dpmj, ygrs, xpsl) from that same summary row.

That is the mistake. Floor area and head count describe the shop, and the shop row dr is where they belong. The sales summary probably lacks those columns or holds figures that do not fit the shop, which leaves the ratios wrong or makes the lookup fail. xpsl, the receipt count, is needed for ldl and kdj. I believe it is already on the shop row at this point, so I will read all three denominators from dr. The numerators (je, sl) stay on drHeJe[0], because that is the aggregated sales.

xnje, the virtual amount, is simply never brought over. GetKeHuQuYu does not return it, so I add it to the list of columns created on dtzdqKehu and copy it from drHeJe[0] next to sl and je. The comment over that list currently says these are payment columns. xnje is not a payment, so I will reword it to just say amount columns. Another option is to widen GetKeHuQuYu to return xnje and the ratio inputs. But that query probably serves other callers, and adding the column locally follows how the payment columns are already handled.

The zero guards stay as they are: if dpmj, ygrs or xpsl converts to 0, the ratio is 0. Two things still need a look. First, whether dr["dpmj"] or dr["ygrs"] can be DBNull for shops that never entered an area or staff count, because Convert.ToInt32 would throw on that. Second, the zero test goes through Convert.ToInt32, which rounds to the nearest integer, so a fractional area of half a square metre or less would count as zero. The pjzk and dj lines keep using drHeJe[0], which is correct since ckj and sl are sales figures.

A test should insert one shop with a known area and staff count, for example 50 m² and 2 staff, plus a sale with a nonzero virtual amount. It then runs the report with the all-shops option on. It should check that px equals je / 50 / iBF, that rx equals je / 2 / iBF, and that ldl and kdj use the shop's receipt count. xnje should carry the summed virtual amount. A second shop with no sales should still appear with zeros and must not throw.